Several problems in historical data import. An instrument with a future expiration date is requested up to that future date instead of up to today. The supported bar sizes are read from the data-feed plugin, not from the historical plugin selected on the master account. LoadOnDemand loads offline data even when it is given a null instrument. A synchronous import also resets its pending-instrument tracking without guarding against concurrent updates. Each of these should behave correctly.

The date range is where the behaviour is plainly wrong. Right now any expiration date replaces `end`, even one that lies after `today`, so a contract that has not expired yet asks the feed for days that have not happened. The fix is to replace `end` only when `ExpirationDate.Value < end`, and to update the comment to match. The sibling importer has the same flaw against `secondDay`, and it gets the same condition. A test should check three cases: an instrument that expired yesterday ends on its expiry, one that expires next month ends today, and one with no expiration ends today.

In the synchronous path, `_downloadInstrumentIds.Clear()` and `_historicalDataDownloadFinishedWaitHandle.Reset()` run unguarded. Completion callbacks from an earlier batch could change the collection, or signal the handle, between those two calls. I'll wrap both calls in `lock (_downloadInstrumentIds)`. The completion side probably takes the same lock, but I still need to confirm that every other access locks on that object, or this lock does nothing. The other importer does the same with `_instrumentsCount` and `_pendingCompleted`.

`SupportedBarSizes` should describe what the historical plugin on the master account can deliver, so I'll read the plugin from `GetHistoricalPlugin()?.Plugin` rather than `GetDataFeedPlugin()`. The null-conditional keeps the result at just EndOfDay when no plugin is selected, and the doc comment changes to say so. Finally, `LoadOnDemand` calls `LoadOfflineData` before its null check, so I'll move that call inside the existing `instrument != null` block. A test should confirm that a null instrument triggers neither offline loading nor an import.